In the game controller, the per-level count of hidden objects to find is a private field named ITEMS_TO_FIND. The name looks like a fixed constant, but the value changes at level start: saved extra items raise it, and two overrides can replace it. It is also easy to confuse with Constants.ITEMS_TO_FIND and the inspector field items_to_find. The counter of objects found so far is called firedCount, which says nothing about what it counts. Please rename both fields so their names say what they hold. Game behaviour must not change.

The controller keeps two related values. ITEMS_TO_FIND starts at 10. During level setup it goes up by the saved EXTRA_ITEMS value for the level, capped at 10. It is then replaced by the inspector field items_to_find when that is non-zero, and last by Constants.ITEMS_TO_FIND when that is non-zero. After setup the field drives three things: the loop that moves shuffled objects from allObjects into objectsToFind, the Mathf.Min that limits how many target slots get filled, and the progress bar and completion checks. firedCount goes up by one each time an object is found, in the picture-slot path, the tap path and the path that drops a slot. Each time, it is passed to progressor.SetProgress together with the total.

The real problem is naming. All-caps with underscores reads as a constant, so a reader expects the value never to change, yet it is written in at least three places. It also sits close to two other names that differ only in case or prefix, items_to_find and Constants.ITEMS_TO_FIND, and those are exactly the overrides that write to it. That makes the override block hard to follow. firedCount is unclear. The value is the number of targets found, and the progress bar shows it as such.

I will rename the total to totalToFind and the counter to foundCount. I considered two other fixes. Making the field a true constant, or folding it into the constant on the Constants class, would not work, because the value really is per level and is computed at runtime. Pulling the setup into a helper that returns the total would be a structural change beyond what is needed. The goal here is only that the names stop misleading readers, so a rename is the smallest change that does that.

Behaviour must stay exactly the same, so I will keep every expression as it is and change only the identifiers. That covers the extra-items cap, the order of the overrides, where the total is used in the Mathf.Min for slot count, and the comparisons. Some completion checks use == and others use >=. I will leave each as it is, because a rename is not the place to change when a level completes. Both fields are private, so probably nothing outside the class refers to them, but a search of the project is worth doing. I will not touch Constants.ITEMS_TO_FIND or the inspector field items_to_find. Renaming the serialized field would break values already saved in the inspector.

Other things have to move with the rename. One comment above the object-selection loop names ITEMS_TO_FIND. It says the map must hold at least that many hidden objects, counting the quest object. That comment should use the new name so it still matches the code. Every increment of the counter and every SetProgress call needs both new names, and every completion check needs them too. I will compile after the rename so the compiler catches any use I missed.

There is no logic to test, but a quick check should confirm that nothing changed. In a level with saved extra items, the progress bar should show the same denominator as before. With items_to_find set, or with Constants.ITEMS_TO_FIND non-zero, the total should follow the same override order as before. Finding the last object in each mode should still trigger Complete after the one-second delay. The progress numerator should still go up once per find in the slot path, the tap path and the slot-drop path.